The bill type cache used during bill generation can fail under concurrent use. The first lookup reads the shared dictionary without synchronisation while other threads write to it under the lock, so a reader can see a dictionary in the middle of an update. Also, when a load meets a type that an earlier load already cached, it fails on a duplicate key, and that failure ends up in the caller's result. Lookups and loads should be reliable when run in parallel.

Right now TryGetValue does a double-checked lookup. The first _list.TryGetValue runs outside the lock, and the second runs inside Monitor.Enter(_list). The code's own comment admits the unlocked read is not synchronised with writes made under the lock. A Dictionary is not safe to read while another thread mutates it, so that first check can return wrong results or misbehave during a resize. Separately, LoadBillTypes adds every effective type that matches using _list.Add. If an earlier load already cached one of those keys, Add throws on the duplicate. According to the existing comment, ProcessBillTypes catches that and the failure lands in the result, so a lookup for a new key can fail only because some other key was loaded before.

I plan to keep the double-checked shape but make the fast path take the lock briefly, through a small private TryGetCached helper that locks _list just for the read. I could switch to ConcurrentDictionary, but the load-then-add-under-lock flow, and its check that stops two threads from loading the same key, is built around Monitor on _list. A short read lock fits that with less change. For the duplicate problem I will use the indexer assignment, so a reload replaces the cached entry and does not throw. The comments need updating to match. A test should cover two loads where the second overlaps the first, and check that the result is success and the type is found. It should also run concurrent lookups of distinct keys to confirm none of them fail.